Several MonoBehaviours use opaque field names that hide what they hold. The board script keeps its list of resting objects in a field called `go`, and a basket script has a similar `_go` queue. These names make the code hard to follow and review. The fields should be renamed so their purpose is obvious, with no change in behaviour.

Board_Stay tracks objects that land on it. When one of the tagged objects ("Cake", "meteorolite", "Inhale", "Pebble", among the tags checked) collides, it goes into the list. When the list reaches one entry, a repeating `IsStay` call starts. That call drops inactive entries, cancels itself when the list is empty, and otherwise nudges each object along -Vector3.forward by 0.02. `OnCollisionExit` removes the object and cancels the invoke once the list is empty. All of this reads poorly because the list is named `go`, which sounds like a single GameObject. I'm renaming it to `objectsOnBoard` and leaving the logic alone.

Because the field is private, only references inside this class need updating: the `RemoveAll`, the count checks, the foreach, the `Add` and the `Remove`. The string-based `InvokeRepeating`/`CancelInvoke("IsStay")` calls use the method name, not the field, so they are unaffected. I'm giving BasketColliderDestroy's `_go` queue the same kind of descriptive name, and the misleading `isHide` parameter in the tooltip becomes `isShow`, since it is passed straight to `SetActive`. Nothing new needs testing. Existing play behaviour should stay identical, and a compile check that catches any missed reference is enough.